The steel section helper still refers to section shapes by the old csc-prefixed EShape names, such as cscAngle, cscISection and cscCH. The shape enumeration in the sections library now uses plain names such as Angle, I, BuiltUpI, CircularTube and SolidCircle. As a result the helper no longer lines up with the library. It needs to use the current names so that mapping a section's shape to a design section type, and writing solid or hollow round data, keeps working. The new helper tests depend on this, for example checking that a section's Shape is EShape.I.

The helper makes two kinds of shape decision. For SolidRound it checks whether genericSection.Shape is the solid circular shape. If it is, it treats the section as ISectionCircularBar and writes its d into the D slot. In the mapping from shape to SectionTypes, it assigns Angle, DAngleWS, WF, Tee, Channel, HSSRect, HSSRound, StarAngle and I_CPlate from the csc-prefixed EShape members. The new tests compare against EShape.I and call GetSectionType on a section built as WF. That means the enum now uses the plain names, and every reference here has to move to them.

I am renaming only, with no change in behaviour. cscISection becomes I, and cscISectionW becomes BuiltUpI, which still maps to WF alongside I. cscCH becomes CircularTube and stays HSSRound. cscCircular becomes SolidCircle, and that is the guard that picks the solid-bar path, so getting it wrong would send solid bars down the hollow branch. The rest map one to one: Angle, DoubleAngle, Tee, Channel, Box, StarAngle and IWithCoverPlates. I would rather not add aliases or a translation layer, because the library's enum is the single source of truth.

Other code that compares against the old csc names probably needs the same sweep, and I still need to check that. The tests should pin down two things. First, a WF section created from the property array reports Shape == EShape.I and GetSectionType returns WF. Second, the property values round-trip through GetSectionDataFromISection. A test for a built-up section should confirm that BuiltUpI also resolves to WF.